In PopUpLevelUpScene, the level-up popup code carries a temporary `level` that only feeds the label text, and `SetSongListUnlock` fetches a `StoreDataModel` into `model` that is never used. Remove this clutter, which invites compiler warnings and confuses readers, while keeping the popup's behaviour exactly the same.

Today the popup copies `levelUps[0]` into a local `level` only to call `ToString()` on it for `lblLevel`. `SetSongListUnlock` assigns `GameManager.Instance.StoreData` to a `StoreDataModel model` that nothing reads. The next line fetches `StoreData` again for `GetSongDataModelByLevel(level)`. Neither local affects behaviour. The unused `model` probably causes a compiler warning.

I could route the songs lookup through `model` instead of deleting it, but it is used once, so keeping the local adds nothing. Reading `StoreData` twice has no benefit either, so I drop `model` and keep the direct call. For the label I inline `levelUps[0].ToString()`. That read still happens before `levelUps.RemoveAt(0)`, so the label shows the same level, and the order in which `OnLevelUp` and `SetSongListUnlock` run does not change. A test should still show that for [5, 6] the label reads 5 and [6] is passed on at collect.